Several test classes each carry their own copy of the code that picks a free loopback port, points the liju settings and lijuso files at it, and starts the replacement web server. The copies have drifted apart. One shared setup should serve every test.

Today SchoolScheduleTests.Serve opens a TcpListener on port 0 and reads back the port the system assigns. It writes that address into liju [serv] s1 and w2 and rewrites every lijuso*.uuu file with a fixed prefix plus the address. Then it starts a WebServer on WebServer.Port(). Other test classes hold near-identical copies, and they disagree. Two copies set only s1 and skip w2, and some fully qualify System.Net and IniControl while others rely on usings.

I'll move one version, the one that writes both s1 and w2, into TestData. SchoolScheduleTests.Serve stays internal because other tests may call it, so I keep it as a thin forwarder instead of deleting it. Callers that call TestData.NewFolder() first still need to call it before Serve, so the ini and lijuso writes land in the fresh folder. The tests that only wrote s1 now also get w2. That is probably harmless, but those tests need a rerun to confirm it.